Morphological openings and closings can now run by reconstruction, and the MOL text marks this with "rec" after the operation, as in "o rec c 3". Code in the filter namespace still cannot produce that text for a single operation, so by-reconstruction operations cannot be built there.

This class in BnFilter.Filter has MolStringToName, which turns an operation, element type and size into a morpho name. It has no counterpart that builds a MOL string for one operation. MolItem now carries a byrec flag and writes "rec" after the operation in ToString. It can also take a user-defined element's text in place of a size. MolItem's constructors are internal, though, so the filter side can reach them only because it is in the same assembly. I will add two public static GetMolString overloads that wrap MolItem. One takes an operation, an element type and a size. The other takes a Strel, whose text comes from strel.ToString(true), for the "o ud (...)" form. Both take byrec. Letting MolItem do the formatting keeps a single place that decides the spacing and the "rec" position.

Neither overload checks whether the operation allows reconstruction. The parser turns "rec" on a disallowed operation into Invalid, so callers probably need to check IsByReconstructionAllowed themselves, as Granulometry does. That is worth confirming.

A test should check that "o rec c 3" comes back from the sized overload and that the output parses back to an equal item. It should also check that byrec false gives the old text unchanged, and that an invalid element type gives "invalid".